After logging out and logging back in on the same client, leftover tutorial state carries over. The per-session flags that tutorial steps watch stay set, and a tutorial in progress keeps running. Any path back to login should start the next account's tutorial from a clean slate.

Right now the temporary flag table in `clientLocalData` is reset only inside `OptionsPanel.OnClick_Logout`, before the confirmation popup even shows. That misses every other route into the disconnect/reset code in `ConnectionController`. These flags now record tutorial actions such as `Onclick_Battle`, `SelectDeck`, `OnClick_StartBattle` and `RollDice`. A stale "1" from an earlier session could satisfy a step for the next account. The tutorial runtime is also never stopped there, so its talk area or forced-step logic could probably outlive the session.

I'll move the flag reset into the `ConnectionController` cleanup, next to `SoftClearData`, and call `TutorialRuntimeManager.instance.ShutDown()` there. I'll drop the reset from the options panel. Separately, `SetCurrentPanelNull` becomes `ClearCurrentRef` on `OverlapUIManager`, which needs a matching rename there. A test should run a second account, on the same run, through the same forced-roll sequence. It should confirm the steps wait for real actions rather than leftover flags.